Nothing in the test suite checks that a combo piece on level 13 pops without being tapped when its colour lands next to it, or that each such pop counts toward the AutoBlue goal. A regression here could go unnoticed. I want a test that catches it.

The power-up tests cover things like idle hints, but none of them checks the combo piece's automatic pop. Level 13 starts with combo pieces among the Normal nodes, which I can count with IsComboNode. Its AutoBlue target counter should go down once for every combo that pops. To make something land beside the combos, I tap groups in the row just above them, which is y == 3. That row position is my reading of the layout and I still need to confirm it against the level. A settling board may ignore a tap, so I don't want a single tap. ObstacleTests.TapUntilGoalDrops already retries until the goal drops, and it falls back to another group when no matching one is present. It is private, so I make it internal and reuse it instead of copying the loop.

The test asserts that combos exist at the start, which keeps it from passing vacuously. It then checks that the goal fell by at least one. Finally it checks that the number of combos left equals the starting count minus the goal drop. That last check ties each pop to exactly one decrement, so it catches double counting and also catches pops that never get counted.